The loops that lay out the outer clue tiles name their counters the wrong way round: the counter called row actually picks the column, and the reverse. This is misleading for anyone reading or changing the board setup. The names should match the axis they index, and the board should look exactly as it does now.

The first loop places tiles with AddTileToBoardGrid(tile, boardSizePlusFrame - 1, row). It fixes the first coordinate at the last row and steps the counter along the second. That counter is really a column, but it is named row. The right-hand loop fixes the second coordinate at boardSizePlusFrame - 1 and steps the first, so its counter is a row, but it is named column. Judging by the other board layouts, which use a (row, column) order for AddTileToBoardGrid, this is the same naming slip repeated across several setups. LinkIsland in another file has the same row/col mix-up, and that needs fixing too.

The fix is to rename the two counters only. I leave the bounds, the order in which initialSetupIndex advances, and the arguments alone. Swapping the argument order instead would move the tiles, so I don't do that. The "//Outer board" comment is vague, but I keep the edit to the names. Since nothing should change in behaviour, a test should check that every clue character still lands on the same grid cell, and that none lands on the corner cell at boardSizePlusFrame - 1 on both axes.